The single-choice field lookup filters on a bare magic number, 103, for FieldDataType. Anyone reading it has to know that 103 means a single-choice field. The lookup should say what it matches by name, with the same behaviour, so the intent is obvious and easier to maintain.

The lookup takes MqFields.Items() as a dynamic array and keeps items whose FieldName equals fieldName and whose FieldDataType equals 103. The first match in Items() order is returned, or null if nothing matches. The comment also says "103". 103 is probably the single-choice value of the cenDataTypeEnum enumeration, and I want to compare against that member instead. Because the elements are dynamic, comparing FieldDataType to an enum member might not bind the way I expect. Casting the member to int keeps the comparison numeric, as it is today.

I'll rewrite the comment to name single-choice fields and keep the pointer to GetFieldByNameNoType. I still need to confirm that cenSingleChoice really has the value 103, because a mismatch would silently change which fields match. A test should check that a field named correctly with the single-choice type is found, that the same name with another type gives null, and that the first duplicate wins.